The `show` command prints what the race camera would see: the game state and timer, the bike's speed and gear, the road, the next checkpoint and nearby traffic. It says nothing about a race against opponents. In race mode we can't see which race mode is running, the AI level, the player's place out of how many, whether the race is finished or won, or anything about the rivals. Please add the race table to `show` in race mode. For each rival give its place, bike, whether it is AI or a ghost, and where it is relative to the player. Also give the name and flag on its label. Without this, AI and ghost races can't be inspected from the host.

Right now the description enumerator yields the checkpoint line (its z, checkpoints passed, distance, overtakes). It then yields the road environments under "Roads" and the traffic cars near the bike. Nothing reads the race state, even though Game already exposes it: getGameMode, getRaceMode, _IARaceLevel, GetPlayerPosition, GetBikeRaceInfo, getFinishRace, getFinishRaceTime and getWinRace. The opponents spawned by BikeSpawner are now real bikes. The AI one has IA set. A ghost carries a GhostBikeController with the recorded run, and each opponent gets an EnemyInfo label. So the information exists; the camera view just never reports it.

I'll add a block right after the checkpoint line, guarded by getGameMode() == eGameMode.Race, so free-ride output is unchanged. The first line gives the race mode, plus the AI level only for RaceIA. Then the player's place "of" the count of GetBikeRaceInfo. It adds the finish time to two decimals when getFinishRace is true, and ", won" when getWinRace is. After that comes one indented row per non-player entry, prefixed with its Position. Each rival line comes from a small helper. It gives the object name and car type, marks "(AI)", and for a ghost shows the ghost run's Time. Speed in km/h is shown only for the AI. A ghost's CarController is disabled and replayed, so its speedometer probably means nothing. Then x and the z offset from the player.

For the label, I find the EnemyInfo whose private _oponentBike is this rival's GameObject. I read its _name Text and its _flag Image sprite name through Build.Get, the same reflection helper used elsewhere in the host. Adding public accessors to EnemyInfo just for a debug view would be heavier than this. The sprite can be null if no flag loaded, so I use a null-conditional there. A rival may have no label at all, so that part is skipped when none is found.

FindObjectsOfType runs once per rival, which is fine for a handful of opponents. Tests should pin down a few things. An AI race shows "race RaceIA level …", "place 2 of 2" at the start, and an "(AI)" row with km/h. A quick match against a ghost shows "(ghost of … s)" and the label's rider name and "p_<code>" flag. After finishing, the finished time and "won" appear. In free ride no race line appears.